The app always talks to the hard-wired Prod or Test blob storage. Whether it uses Prod or Test depends on the agent's settings. There is no way to point it at a local emulator or any other storage account without editing code. We want an environment-driven override that redirects both the client and the HTTP base URL. That makes local development and testing possible without touching real storage.

Today the factory picks the connection string from IsTest, choosing ConnectionStringTest or ConnectionStringProd. The HttpClient base URL follows the same rule, choosing BlobBaseUrlTest or BlobBaseUrlProd. Both are constants, so the only choice is between two fixed accounts. I want one environment variable, TV_BLOB_STORAGE, read each time it is accessed. When set, it takes precedence over both Prod and Test. I apply it after the IsTest choice, with a null-coalescing fallback, so that behaviour stays unchanged when the variable is absent.

The base URL needs care. A connection string such as "UseDevelopmentStorage=true" is not a URL. So rather than parse it myself, I build a BlobServiceClient from it and take its Uri, appending "/" to match the trailing slash in the existing constants. I should check that Uri's string form carries no trailing slash of its own, or there will be a double slash. An empty string in the variable is not null, so it would still override. That probably fails at BlobServiceClient construction, and it is worth a test. Tests should pin the unset case to today's behaviour, and the set case to the emulator URI for both the client and the base address.